The folder tree always applies one fixed filter, so there is no way to choose whether folders marked hidden are listed. Callers need to switch hidden folders on or off at runtime. System folders must stay out of the list either way.

The tree already filters rows through nodeBindingSource, and the class exposes small accessors such as IsOwnerColumnVisible for its parts. I can make hidden folders a toggle by setting the binding source's Filter. With the toggle on, the filter is "NOT System". With it off, it is "NOT System AND NOT Hidden". Because System is in both expressions, system folders are never listed. I filter at the binding source rather than skipping rows while the tree is built. That way the underlying data is left alone, and the grid refreshes by itself when the value changes.

The getter reads its answer back from the filter text. So it reports true only when the filter is exactly "NOT System". I need to check the starting filter the designer sets, and confirm that System and Hidden are boolean columns in the bound table. The using for EnterpriseDT.Net.FtpServer.Users looks unused here, so I can drop it, but I should confirm the project still compiles. A test should toggle the property both ways and check that it reads back the value just set. It should also confirm hidden rows appear and disappear, and that system rows stay excluded in both states.